The renderers in Dalronia.Charting.Radial import Dalronia.Publisher.Rendering.GraphicsContext under the alias StateTrackingCanvas. That name hides the real type, so readers have to check the using line to learn what the canvas parameter is. Every renderer should refer to it by its real name, GraphicsContext.

Each renderer file in this namespace declares a using alias, StateTrackingCanvas, that points to Dalronia.Publisher.Rendering.GraphicsContext. It then uses that alias for the canvas parameter of its constructor. PointRenderer is one of them. Because the alias name differs from the type's real name, anyone reading these signatures or searching for GraphicsContext will miss them. The base class ElementRenderer also uses the alias for its protected Canvas field and its static Create factory.

I want the alias to carry the type's real name in every file that has it, and each constructor signature to use that name. Removing the alias outright would also work, but some files probably lack a plain using for Dalronia.Publisher.Rendering. Keeping the alias under the real name is the smallest and most even change. Nothing changes at run time because the underlying type is the same, so there is no behaviour for a test to pin down. Other files that still use StateTrackingCanvas need a search, and a full build confirms they compile.